The quotation test fixture forces the FMK.ExtraData counter to 900 before each test, which the tests do not seem to need. The note lookup also reuses the name SalesRows for a query parameter, which reads as if it were the helper class. Drop the counter setup and give the parameter a clear name.

The constructor stores the app, calls SalesRows.InsertBase, and then calls SalesRows.SetCounter(app, "FMK.ExtraData", 900). None of the tests in this class seem to rely on ExtraData IDs starting at a fixed value. Note() looks up rows by EntityRef and EntityTypeName, not by ExtraData ID, so the seeded counter probably only adds setup that hides what the tests actually depend on. I still need to search this class for any assertion on ExtraData IDs before removing the call. Keeping a magic value "just in case" is worse than leaving it out.

In Note(), the anonymous object has a member called SalesRows and the SQL uses @SalesRows. That shadows the static helper's name and reads poorly. Renaming it to Name, and changing the SQL placeholder to @Name to match, keeps the binding correct. Dapper matches parameters by member name, so both spellings must agree. The note tests should still find the quotation's note, which confirms both points.